Windows set up by this theme-building code ignore the custom style given in StyleStr. Its resource dictionary never gets merged into the window resources, so a configured style has no effect. When StyleStr is set, its dictionary should be merged, and an empty value should behave as it does today.

Right now the window's resources get a fixed sequence of merged dictionaries. The comment there says the order matters, because a later dictionary overrides an earlier one on duplicate keys. The sequence starts with the EngineBase Generic.xaml and then the Fluent CustomizeGeneric.xaml. StyleStr holds a style dictionary path, but it is never merged, so the user's style never reaches the window. I'll merge a ResourceDictionary built from StyleStr as a relative Uri, guarded by string.IsNullOrEmpty so that windows without a style skip it. The sibling theme code in another file needs the same treatment.

I place it first, ahead of Generic.xaml. That choice is deliberate. Because later dictionaries win, the custom style supplies its resources, but any keys it shares with the later theme dictionaries stay owned by the theme. Putting it last would let it override those theme keys, which is a stronger change than I want. A malformed path would probably throw when the dictionary loads, so that probably still needs a look. A test should check that a non-empty StyleStr becomes the first merged dictionary and that an empty or null value leaves the existing list unchanged.